The location service leaves things running after it stops or when it recovers from a failure. When it is destroyed, fused location updates are removed only if Google Play Services is available and the client is connected. The client is never disconnected, and updates registered with the platform LocationManager are never removed. The retry paths that run after Play Services becomes available never connect, because the client is built only in OnStartCommand. Destroying the service should release every location registration, and retries should really reconnect.

Today OnDestroy removes fused updates only when _isServicesAvailable is true and _googleApiClient is non-null and connected. It then nulls the reference without disconnecting and without unregistering the connection callbacks. If the client is mid-connect, it can still call back into a destroyed service. Any LocationManager registration made as a fallback stays registered. The existing comments even say so: updates are only removed while connected, and platform registrations are not removed. I will key the cleanup on _googleApiClient being non-null, not on _isServicesAvailable, because availability can change after the client was built. Inside that, I remove fused updates only if IsConnected. I unregister the connection callbacks and the failed listener, then call Disconnect, which also ends a pending connection. After that I drop the reference. Independently of all this, I call RemoveUpdates(this) on the system LocationManager. It should be harmless when nothing was registered, but that is worth a check.

In the two retry paths, availability is re-checked and RetryConnecting is called. By the comment in the first retry path, RetryConnecting returns early when the client is null, so the retry does nothing unless OnStartCommand already ran. I will call SetUpGoogleApiClientIfNeeded right before RetryConnecting in both places. I still need to confirm that this helper exists, or write it, and that it is idempotent so an existing client is not rebuilt.

RetrieveLastKnownLoaction dereferences _googleApiClient without a null check, which can throw once OnDestroy has nulled the field. I will add that guard. Tests should pin down three things: destroy with a connecting-but-unconnected client disconnects it; destroy removes LocationManager updates; a retry with a null client ends up building and connecting one.